Several names in the bridge drawing code say something other than what the values mean, which makes the arch and hanging-bridge code hard to read and easy to break. The arch tuple's third field is named "Width", yet it is the vertical rise. The same field is destructured as "thickness" in one loop and "width" in another. The hanging bridge's curve parameter is named "v", which clashes with the canvas v axis, and the vine loop uses "handed" and "wing". I want names that match the meaning, with rendering unchanged, as part of a wider naming cleanup.

The arch tuple in the stone-bridge code is declared as (Cu, Radius, Width). The comment above it already says the third value is how high the arch rises in v, scaled by aspect. The values bear this out: each is riverHalf times aspect times a factor, and both users apply it vertically. In the shading pass the third field is destructured as "thickness". It is compared against waterV minus itself times sqrt(1 − x²), and it sets the depth fraction for the darkening. In the outline pass it is destructured as "width" and multiplied by sin(angle) for the v coordinate. So one quantity has three names, and none of them is "rise". I'll rename the tuple element to Rise. I'll also use "rise" in both deconstructions and in the early-out row test that reads arches[0].Width. That early-out relies on the middle arch being the tallest, and the rename leaves that untouched.

I'm choosing a rename over restructuring, such as a small record type or moving the early-out bound into its own value. This is a naming pass, and tuple deconstruction is positional. Only the element name and the local names change, and the order (centre, half width, rise) stays fixed. The shading loop calls its second element "halfWidth" and the outline loop calls it "radius". Both describe the same half width in u, so I'll leave them alone.

In Hanging, the local function At takes a parameter named v that runs from 0 at `from` to 1 at `to`. Inside At, "v" sits beside from.V and to.V, which are canvas coordinates. A reader can easily take the sag term sag·4v(1 − v) for a position on the vertical axis. I'll rename it to t, the usual name for a curve parameter. The comment that explains why 4t(1 − t) is 0 at both ends and 1 at the midpoint needs the same update, or it stops matching the code.

The vine loop at the end has a count named "handed" and an anchor point named "wing". Neither name means anything here. The comment above calls them vines hanging from a random point along the span. I'll use "vines" for the count and "anchor" for the At result, and name the random parameter t to match At. The anchor's U and V go straight into JunglePlants.HangingVine, so only the argument expressions change. The call itself stays the same.

Everything stays local to the file. The tuple is built and consumed in the same method, and At is a local function, so no caller outside the file sees these names. One thing to check is the shadowing that C# forbids. The new loop variable "rise" must not collide with another local in the enclosing method. The "t" in the vine loop sits in a separate scope from At's parameter, which is fine. No RNG calls move, so the random sequence stays the same: random.Next(5) still comes before the per-vine Range calls, in the same order.

This should be a behaviour-neutral refactor. The check that matters is that a bridge scene rendered with a fixed seed gives identical pixels before and after, covering both the arched stone bridge and the hanging bridge with its vines. If there is a snapshot or golden-image test for these scenes, it should pass without changes. Any drift would mean I mistyped a rise where a radius belongs, for example in the sin(angle) term of the outline.